The currency test that checks both currency listings are ordered by CID leaves the type of its loop variable to inference. It should state plainly that each item is a DataTable, so the test builds and runs the same way under the project's compiler settings.

ListsCurrenciesInCidOrder loops over an array literal holding two tables: FaCurrencyMstr from frmFaCurrency_Load(company) and FaShowCurrencyGrid from ShowCurrencyGrid(). The loop variable has no declared type, so VB has to infer it from that literal. In the body I call table.Select with a filter string and table.AsEnumerable(). AsEnumerable is an extension method, and extension methods cannot bind late. If the variable ever ends up as Object, for example because inference or strictness settings differ in this test project, the call probably fails to compile or to bind. Select would also fall back to late binding.

Writing "As DataTable" on the For Each is the smallest fix. It binds everything statically and states the intent. Building a typed array first would also work but adds noise. Nothing else in the test should change. It should still check, for both tables, that the new currency's row has Name "First" and that the CID values come back in ascending order.